The beaker drawing shows stray straight lines. Its point array holds four separate outlines, but they are filled and outlined as one polygon. So a line runs from the end of each outline to the start of the next, for example from (207,532) to (372,57). A closing line also runs from the end of the rim outline back to index 0. These lines appear as thin black strokes and also change which areas the even-odd fill paints. Each outline should be filled and stroked on its own, with nothing connecting them. The other drawings built the same way have the same problem and should be fixed too.

Right now the beaker's 549 points go to one g.FillPolygon(_b, _pointfs, _fm) call and then one g.DrawPolygon(_p, _pointfs) call. The array holds four outlines. They start at indices 0, 65, 259 and 484, and each ends on its own first point, with index 548 closing the rim at (313,33). Because GDI+ treats the whole array as one figure, it adds an edge from 64 to 65, from 258 to 259 and from 483 to 484. DrawPolygon then closes from 548 back to 0. The zero-width pen strokes all of these joins, so they show as hairlines across the drawing. The fill also counts them, so they change where Alternate decides a point is inside.

The cause is that nothing tells GDI+ where one outline stops and the next begins. I could fix this locally by splitting the array into four arrays, or by calling FillPolygon and DrawPolygon once per index range. But the same one-polygon pattern repeats across many drawings: the flower with its petal runs, the machine with its flange and housings, the ring pair, the sensor brackets, the 24 wheel bars and the screen mark. So I want one shared pair of calls, FillFigures(g) and DrawFigures(g), working on the current _pointfs, _b, _p and _fm. The drawing code stays as a plain point list, and each site changes only two lines. Each figure ends where a point repeats the start of its run. Every outline here already closes that way, so no coordinates need to change.

Alternate still matters after the change. The four outlines are still filled together in one call, so a region enclosed by two outlines is still crossed an even number of times and left unfilled. I keep _fm as it is and reword the comment, because "go into one polygon" no longer describes what happens. I delete the comments at indices 65, 259 and 484 that describe joining edges, and the comments at the old call site. I keep the note that index 548 must stay last while the array size is 549.

There are edge cases to handle. Points 65 and 66 are both (372,57). A duplicate right after a run's start must not be read as the run closing, so the split rule has to ignore a point that only repeats its neighbour. The machine drawing's comment says each piece ends on its start point, and that also needs checking against its data. A trailing run that never returns to its start should still be drawn as its own figure and not be dropped. The sensor drawing mixes bars with "lines that join them", so I should check whether those joins are real runs or were only ever polygon artefacts.

A test should render the beaker and confirm that no pixels are stroked along the segment from (207,532) to (372,57), or along the closing segment from (313,33) to index 0. It should also confirm that the fill inside each outline and the even-odd holes are unchanged. A unit test of the figure splitting should check that this array gives exactly four figures with those start indices, and that the duplicated point at 65 to 66 does not cut a figure short.